Call sites of Always.PassThroughNonNull still cast its result back to the argument's own type, such as EasyAENotificationEventArgs, because the helper returns a less specific type. The casts clutter constructor chains and hide intent. Callers should get the argument back already typed, with no cast.

Today the copy constructor of EasyAENotificationEventArgs hands its argument to the base initializer through Always.PassThroughNonNull and then casts the result back to EasyAENotificationEventArgs. The same happens in a constructor chain elsewhere, which repeats the cast for Refresh, RefreshComplete and the EventData passed to GetEventPayload. The casts exist only because the helper probably returns a broader type than it receives. I want to make PassThroughNonNull generic so that it returns the type of its argument. Then every call site can drop its cast without other edits. Adding overloads per type, or keeping the casts, would leave the same noise in place.

Making the helper generic has to keep its behaviour. It still throws ArgumentNullException with the given parameter name on null and returns the same reference otherwise. Existing calls should resolve to the generic form through type inference. I still need to check callers that pass through a base-typed expression, such as the one that casts .Arguments to AEEventsSubscriptionArguments, since that cast stays. A test should pin down that null throws with the right parameter name and that a non-null argument comes back as the same instance.